The test of "Add Columns" in a table's details editor checks very little. It presses Add Columns without checking any members, never types a value, and afterwards only asserts that one DimensionValue row exists for the product axis with the right context. It does not prove that the checked product members become columns, that a value typed into such a column is saved, or that reopening the report shows the same columns and value. We want the test to walk the whole user path: check both products, add columns, enter a quantity, save, reopen, and see it all again.

Today AddColumnsInTheDetailsOfATableKeepsItsLayoutThroughLaterSaves selects the second tree node and opens Details... on in-ca_ProductOrServiceCode through ClickCellMenu. It presses applyButton, then showCheckedButton with nothing checked, then okButton, and runs LaunchBackgroundUpdater twice. It then queries Code, contextRef and IsNew from DimensionValue and asserts a single row whose Code is in-ca_ProductAxis#in-ca_AllProductsMember. That proves a row is written. It does not prove that the row records which members became columns. No values are involved, so a save that dropped the typed facts or the chosen columns would still pass. The name promises the layout survives later saves, and nothing checks the layout itself.

I want the test to act as a user does. After applyButton I'll take the member tree levelTree1. I'll assert it has a single root, "All products [domain]", and set every child to ToggleState.On. I also want to pin where Add Columns sits: its Top must be at or below memberLabelDropDown's Bottom, so a layout change that puts the button over the member list fails. After clicking it, the value columns must have the headers "Product 1 [member]" and "Product 2 [member]" in that order.

Next comes a value. I'll find the child row whose bound Code is in-ca_QuantityProduced under the first grid row and make it current. Then I'll drive the inner DataGridView: set the current cell to the in-ca_ProductOneMember column, BeginEdit, put "125" into the EditingControl, and EndEdit. Going through the real editor rather than writing the cell's Value directly exercises the path where the grid's editor ends. That is the path users hit, and the one most likely to lose a value before okButton.

The database check has to run after the editor is disposed, so I'll declare reportId before the using block and capture DefaultOwner into it. The query will select Code, ColumnName and Value for that report and the Current context, ordered by Code. With a fixed order I can compare one flattened string per row. The axis row should carry the column list "in-ca_ProductOneMember|in-ca_ProductTwoMember". Its ColumnName is probably empty, so its string has a double space. The quantity row should carry in-ca_ProductOneMember and 125. Asserting the exact array also checks that the two saves don't duplicate rows. The dialog texts assertion stays as it is: two "The facts have been saved." messages.

Then I'll reopen the report with a new XbrlEditorForm(reportId, "C1") and show it. I assume "C1" matches the context the earlier part opened with, so that still needs a look against OpenEditor. I'll open the same details and assert the value column names and that the quantity row's ProductOne cell is "125". Because both sessions need the same navigation, I'll pull the tree selection, menu click and form lookup into a helper, OpenProductDetails. I'll also add ValueColumns, which takes the columns past details.fixedColumnCount, and QuantityRow. That relies on fixedColumnCount and DataGrid being reachable from the test. I should confirm their accessibility in ColumnEditorForm, since no other file changes.

One edge case is that Application.OpenForms.OfType<ColumnEditorForm>().Single() will throw if the first details form is still open. That form is closed before leaving the first block, so the second lookup should find exactly one. Another is that QuantityRow casts DataBoundItem to DataRowView. That holds only if the child rows are bound to a DataTable, which I expect but should verify when running.